The format tests for money text and sexagenary year names include a few data rows I want dropped: the 3조냥 money case, and the 2000 (경진) and 2024 (갑진) year cases. I want a smaller set of cases that still covers the behaviour we rely on.

FormatTests.MoneyTexts checks each long against a Korean-unit string and a comma-grouped digit string. After this trim, the rows that are left cover a bare 만 (10000), mixed 억 and 만 (123450000), a gap of skipped units (100000001), the largest 경 value (9000000000000000000), and a negative value (-12345). GanjiYear anchors on 1984 as 갑자, checks 2026 as 병오, and checks year 1 as 신유. I am dropping the 3조냥 row and the 2000 and 2024 ganji rows. The production code stays as it is, so this only changes what the tests pin.

The cost of the trim is that no remaining row uses 조 on its own. Coverage for 조 then depends on the 경 case and on how the formatter steps through its units, and that needs a look before I accept the gap. For the years, the cycle anchor, a modern year and an early year still constrain the modulo arithmetic. Any removed value that the code still treats specially should come back as a row.